Buying leader skins from the skin list misbehaves in two ways, and the preview video needs pinning down. After a buy, the player's crystal and rupy counts stay at their old values, so the next skin's cost is checked against the wrong balance. When the player is short, the shortage dialog's button only leaves the skin list and leads nowhere; it should open the crystal or rupy jump tips, and from there the shop on the home screen. The video should start with the greeting, step through the skin's emotions on each replay, wrap around, and switch to a newly tapped skin.

Today the single-skin buy sends product_id, sales_type and, for tickets, item_id. As far as I can tell it does nothing with the crystal and rupy counts that come back in its reply. The cost check, IsHaveEnoughCost, compares the product's price with whatever PlayerStaticData holds. So a second buy in the same session is weighed against the balance from before the first one. A player who has just spent their rupies would still pass the check and reach the purchase confirm, where the server would then have to turn them down.

The fix for that belongs in the task that makes the request, not in the skin list. I can override Parse in SkinBuySingleTask. It calls the base first, returns early on any result other than OK, and otherwise reads crystal_num and rupy_num from the reply's data into PlayerStaticData.UserCrystalCount and UserRupyCount. I could have the skin list subtract the price itself instead. But that duplicates the price logic for each means of payment, and it would drift from what the server actually charged. The reply's counts are authoritative.

The shortage dialog is the second gap. Its blue button only calls onGoShop. For the skin list, that callback closes the list, and the player ends up back on the deck detail with no route to more crystals or rupies. I want the button to run onGoShop and then open the jump tips through NtJumpTipsMgr: Crystal when the shortage is in crystals, Coin when it is in rupies. The shortage text itself stays as it is, Shop_0045 for crystals and Shop_0046 otherwise. Because this lives in the shared helper, other callers of IsHaveEnoughCost get the jump tips too. That is probably right for all of them, but I still need to look at each caller. The jump tips' own button already opens the home screen's shop. The test should confirm that MyPageMenu ends up on MenuIndex.Shop.

For the video, I want the first play of a skin to be the greeting, with its voice and the skin's own id. The MyPageCard test that expected THANK as the first emotion for skin 101 has to change to GREET. Stopping and playing again should advance to the next emotion, and after the last one it should come back to the first. Tapping another skin while the video plays should restart the video from that skin's greeting, under the new skin's id.

The edge cases the buy test covers are these. The shipped products reply gets a free skin turned into one costing 600 crystals and 300 rupies. The buy reply then leaves 500 crystals and 0 rupies. The first purchase goes through the confirm. The following rupy attempt for Arisa must show the rupy shortage rather than a confirm, close the skin list, and offer the coin jump tips. A crystal attempt with 500 of the 600 needed must show the crystal shortage, and its jump tips must lead home to the shop. Only one buy request may reach the server in all of this.

In the existing buy test, I also assert right after the buy that the counts are (200, 1000), the values from the shipped reply. For the video, I record the voice after each stop-and-play cycle, with a couple of frames run in between. The expected sequence for the second skin is THANK, PRAISE, then GREET again.